In the helper that reads a custom attribute off an enum value, the local holding the requested attribute type is named typeTT, which says nothing about its purpose. Rename it so the method reads clearly to maintainers, with no change in behaviour.

The method takes an enum value, gets its type, looks up the field named by obj.ToString(), and if that field exists asks it for custom attributes of type T without inheritance. It then converts the first match to T with Convert.ChangeType. A combined flags value or an undefined number finds no field, so result stays at its default. The local typeTT holds typeof(T) and is used in GetCustomAttributes and in the ChangeType call. Its name is opaque, so I'm renaming it to attributeType, which states what it is.

This is a pure rename inside the method body. The local is scoped to the try block, so nothing outside the method refers to it and no other file needs a change. I'm leaving the odd casing of TheField and the Convert.ChangeType call alone to keep the change minimal. Existing tests for attribute lookup should keep passing as they are, and no new test is needed.